Choosing a firmware .bin for Upgrade DSP that is at least 4 bytes but too short to hold the product id and version words at 0xA000 and 0xA004 makes the dialog throw. It should reject such a file with the usual file-size error message instead.

Right now the size check in the upgrade dialog accepts anything from 4 bytes up to 256 * 1024. The 4-byte floor was chosen so the CRC functions have at least one word to work on. But after the file is read, FuncCheckProductDetail reads the product id at 0xA000 and the version at 0xA004. A file shorter than 0xA008 passes the check and then throws there. The simplest fix is to raise the lower bound to 0xA008, since that covers both the CRC word and the two header words. That way the existing branch handles it: it closes the reader, shows msg_upm_file_size_error and returns false. I'd rather do that than add a separate length guard inside FuncCheckProductDetail with its own message.

The comment needs updating to say why the minimum is now 0xA008. Tests should drive the dialog through its file chooser. A file exactly 0xA008 long, or longer, should be accepted and checked for product id. A shorter one, say 4 bytes or just under 0xA008, should produce the size-error box instead of an exception.